The UI tests for the VOD landing page's Settings panel cover the sign-in entry only shallowly. One test presses Sign In and accepts either the registration page or a confirm prompt, so it never shows which one the app chose. The registration test opens the registration page directly rather than going through Settings. Nothing verifies that a successful association leads back to the landing page, that Settings then offers "Sign Out", or that confirming sign-out returns the label to "Sign In". Please cover that whole journey, starting from Settings.

Right now SettingsOpensTheFourTextsAndSignIn walks the About, FAQ, Terms and Privacy buttons. It then presses SignInBtn and waits until the frame holds either an AssociateUserView or a ConfirmPromptView. That "or" is the weakness. Which page appears depends on whether someone is already signed in, so the test passes in both states and pins down neither. The separate registration test calls Open<AssociateUserView>(Pages.AssociateUserPage, null) directly, so the Settings button is never the proven entry point into registration. It checks the reg code, its instructions and the not-authorized state. Nothing then follows a successful association back to the landing page and the sign-out path.

I'll split responsibilities. The four-texts test keeps only the information texts and loses its ambiguous sign-in tail, and its name drops "AndSignIn" to match. The registration test becomes the single owner of the sign-in flow. Its state is controlled, since its finally block already resets the association, so each expectation can be exact rather than disjunctive.

The flow I want runs in one order. First assert that the Settings label reads "Sign In", press SignInBtn, and wait specifically for AssociateUserView. Then take the view model from the frame's CoreView instead of from a direct Open, and keep the existing reg-code and not-authorized assertions. After that, still inside the try, call AccessEnabler.Instance.SignInForTest with ProviderA and the AE, HIS and "A & E" networks the episodes need, and execute GenerateCodeCommand. Wait for AssociateSucceededView, press its HomeButton, and assert that the label now reads "Sign Out". Pressing SignInBtn again must land on ConfirmPromptView. I'll check that its ConfirmationMessage is "Do you want to sign out of your TV provider?", execute ContinueCommand, wait for VodLandingPageView, and assert the label is back to "Sign In". Reading the label needs the VodSettingsViewModel behind the VodSettings CoreView, so a small private helper that returns SignInLabel avoids repeating that cast three times.

I'm choosing to drive sign-out through the confirm prompt rather than rely only on the finally block's AssociateActiveUser reset. The prompt and the label flip are exactly what users see. The finally block stays as a safety net so a failure partway through doesn't leak a signed-in state into later tests. One thing I still need to check is that the user who ends up signed in during the test is the one that reset clears.

The trailing Show<VodLandingPageView>(… NavigateBackMessage …) made sense when the test started on the registration page. Now the happy path already ends on the landing page, so navigating back could leave it. I'll replace that call with a plain Assert.NotNull(Landing). I also need to confirm that HomeButton actually puts the landing page in the frame before the label assertion runs. Landing probably refers to the same page instance, but that is worth a look, since the assertion reads Landing's settings view model directly without waiting.

The test should pin down four things. The Settings label tracks authentication state in both directions. Sign In from a signed-out state goes specifically to registration. Sign In from a signed-in state goes specifically to the confirm prompt with its exact wording. Confirming returns the user to the landing page signed out.